After a player reconnects into a battle that is already running, the loading background and the team-matching loading screen are not fully dismissed. They can linger or come back stale later, for example after returning to login. A reconnect should leave both screens cleanly closed before the battle resumes.

In the reconnect branch, the code clears GameData.BattleStateData.IsReconn, closes UI_Loading_Background and UI_TeamMatching_Loading by path only, then sends LOCKSTEP_GAME_START and BattleInitCompleted. The path-only CloseUI call probably takes a default route that hides or pools the panel rather than closing it fully. On the reconnect path this leaves the instances around. I need to check what the second, boolean parameter of UIManager.CloseUI actually does. My working assumption is that passing true forces a full or immediate close. I'll pass true here rather than add a separate cleanup pass elsewhere, because this is the exact point where these two panels are known to be finished. The order stays the same: both closes happen before the two battle-start messages.

The same reconnect fix needs the network wait mask closed when the reconnect response is processed, and it needs BackLogin to tear down the battle root and caches when leaving from the battle state. CloseUI must also tolerate a panel that was never opened. A test should reconnect mid-battle and confirm that neither loading prefab remains and the lockstep start still fires. It should then go back to login and enter a new match to check that no stale loading UI appears.